Full card numbers show up in the plugin's log when a card or QR code is entered. This happens in the input messages, the payment-context rollback messages and the Vizainfo lookup messages. Logs should keep only the first six and last four characters so the logs stay useful for diagnosis but no longer hold complete card data.

In this payment file, two log lines write card data in full. When the QR result is stored in the context, the whole serialized `cardRes` goes into the log. When it is read back, `GetRollbackData()` is serialized again and logged. The card-input handlers and `Vizainfo` do the same with the raw tracks and the card string. I'll add one helper, `PluginLogger.MaskCard`, that keeps the first 6 and last 4 characters and puts asterisks in between. Any value of 10 characters or fewer, or null, passes through unchanged. I use it at every call site rather than adding separate redaction at each one.

Here I now log only the masked `FullCardTrack` and drop the full JSON. The rollback data stored in the context still holds the whole object; only the log text changes. On the store path I use `cardRes?.FullCardTrack`. On the read-back path `card` is the freshly deserialized object. The exception message in `Vizainfo` gets the same masking. A test should press the button with a known number and assert that the log file does not contain it.